The "one-line FX pricing" global setting does not reliably change how instrument tile prices are drawn. Different tiles and the price renderer use different names for the same display choice. Turning the setting on should give one-line pricing everywhere, and leaving it off or unset should give two-line pricing.

In this tile, `UpdateDisplayMode` maps `OneLineFxPricing == true` to `DisplayPriceMode.FullMargin` and anything else to `PriceTicks`. A sibling control maps the same setting to `SingleLine`/`MultiLine`. The price drawing code only calls `DrawHighMiddleLowPrice` when the mode is `Fractional`. So the setting and the renderer disagree about which mode means one-line, and in this tile the setting probably never reaches the branch that is meant for it. I want one pair of modes, one-line and two-line, used by every control and by the renderer. Adding yet another mapping here would keep the mismatch alive.

The null case stays as it is: a missing setting counts as false and gives two-line. I'll fix the comment to say two-line rather than ticks. The `?.` calls on `_cntBidPrice` and `_cntOfferPrice` stay. The enum needs the new members. Any other users of `FullMargin`, `PriceTicks`, `Fractional`, `SingleLine` or `MultiLine` still need a look. A test should pin down three things: true sends the one-line mode to both bid and offer controls, false and null both send two-line, and the one-line mode takes the high/middle/low drawing path when FX formatting is enabled.